The gameplay level that the host assembles is missing most of its supporting behaviour. The taxi has no wheels, so there are no skid marks, smoke, brake sound or suspension-driven tyre meshes. Nothing detects its collisions and nothing turns its main pivot. The scene has no directional light that brightens from dark. The pause sprite does not rescale to the screen's aspect, and the loading sprite cannot load the stored level. There is also no traffic car sharing the road. The built level should match the real game scene so that these behaviours can be exercised by tests.

Right now the taxi builder makes a rigidbody, a 2×1×4 box, and the Rotation and CarController components, then creates a bare "Mainpivot" child at height 1. Nothing else goes on the car. The level builder sets up the HUD, the pause dialog, the "Loading" sprite (inactive) and the "Money" sprite with its cash sound, then places passengers and destinations. Several scene scripts are therefore never instantiated: the wheel scripts Skidmarks and Susupension, CollisionDetection, Pivotrotate, Lightcontrol, MultiresolutionObject, loadingevent and the waypoints traffic AI. The new scene tests look up objects by name, such as TyreFL, SkidFL, SmokeRR, "Directional Light", TrafficCar, TrafficWheel1 to 4 and Checkpoint1 to 4. Those objects have to exist with exactly those names.

For the taxi, I'll add CollisionDetection to the root and put Pivotrotate on the object Make returns for Mainpivot. The wheels share one layout, so I'll loop over four (name, x, z) tuples for FL, FR, RL and RR at ±1.1 and ±1.5 rather than write four copies. Each wheel object gets a WheelCollider and a Skidmarks component that points at that collider. Skidmarks also gets a skid object and a smoke object, both created inactive through Make's last argument, so they only show during a sharp turn, plus the "Sounds/brake" clip. A Susupension component drives a separate "Tyre" transform. The tyre stays a sibling of the wheel under the taxi rather than a child, because the suspension script moves it on its own. The skid object sits a little lower (-0.55) than the wheel (-0.3) so the marks lie near the ground.

The one-line additions in the level go inline: loadingevent on the loading sprite, MultiresolutionObject on the pause sprite, and an unparented "Directional Light" at height 10 carrying Light and Lightcontrol. The traffic car is larger, so I'll pull it into its own Traffic() helper to keep the level method readable. The car is a 1000-mass rigidbody with the same box size as the taxi, placed at z = -30. Its waypoints component gets four checkpoints at (0,10), (14,10), (14,-50) and (0,-46). Only the first checkpoint starts active, which is probably how waypoints tracks the current target. The checkpoints' boxes are triggers so cars pass through them. Wheel colliders and tyres are built from the index, with x alternating on i%2 and the first two at the front, in the same 1.1/1.5 layout.

Edge cases to watch: Box must return the collider so I can set isTrigger on it. The checkpoint loop depends on waypoints switching which checkpoint is active, and that logic lives in the component, which I still need to read. The braking when the taxi is ahead (brakeTorque 30 on every traffic wheel) probably comes from waypoints too, not from this builder. The array field names wheelCollders and tyres, and the component name Susupension, must match the scripts exactly.

The tests should pin down several things. Traffic holds still behind the taxi with all four wheels braked, then cycles through checkpoints 1, 2, 3, 4, 1 once the taxi drives off. TyreFL starts at its rest height and afterwards tracks WheelFL. Skid and smoke objects are off when driving straight and on during a turn, with the brake sound starting and stopping to match. The light's intensity climbs from near zero to about 0.9. Logo and platform scale differently at 800×480 and 1280×720. The loading sprite loads the level stored in PlayerPrefs.